Our tests have two helpers that each drive a second logged-in player: RawClient and OtherPlayer. They overlap almost entirely but differ in naming: RoleId versus Role.RoleId, Wait versus WaitFor, Close versus Dispose. So the guild-battle and dance-group tests read differently from the rest of the suite. I want these tests to use OtherPlayer only. It must still be possible, after each dance-group test, to close every extra player that was left open and to be sure the server has dropped their sessions. Otherwise one test's stray players can leak into the next.

Today the guild-battle tests build their extra players with RawClient. The Member helper creates one, sends PlayerApplyJoinDanceGroupReq, waits on Wait for the response, and has the GUI leader approve it by RoleId. The leader-side tests create a RawClient and use its Name to make a group name. Each test ends with Close. The dance-group tests do the same, and their class-level Dispose calls RawClient.CloseAll to clean up whatever a test left behind. Elsewhere we already have OtherPlayer. It exposes a RoleData through Role, waits with WaitFor, implements IDisposable, and its waits run the game's frames, so the client under test keeps moving while the second player waits.

Having both is the problem. Two classes do the same job, so every new test has to pick one, and the call sites don't look alike. OtherPlayer is the richer one: it carries the whole role record and fits a using or Dispose pattern. So I want to fold the RawClient callers onto it rather than the other way round. I could add RoleId and Name shortcuts to OtherPlayer so the call sites barely change, but that just copies RawClient's surface into a second place. Writing member.Role.RoleId and leader.Role.Name at each call site is clearer about where the value comes from, and it keeps OtherPlayer small.

The one thing OtherPlayer lacks is RawClient's sweep-up. DanceGroupTests relies on it. ApplicationsStopAtTheLimitAndTwiceIsRefused, for example, creates many leaders through RawGroup and never disposes them one by one. So OtherPlayer needs to track its open instances. It should register itself as the first step of construction and unregister in Dispose. It also needs a static CloseAll that disposes whatever is still open and then runs frames until no server session belongs to any of those role ids. Checking the server side matters. Disconnecting on our end is not the same as the server releasing the role, and a later test that counts applicants or members could otherwise see stale sessions.

There are a few details inside CloseAll. Dispose removes the player from the static list, so the loop has to iterate over a copy. The role ids have to be collected before disposing, because I match sessions by RoleId afterwards. Server sessions that have no role yet should be skipped rather than dereferenced. Players that a test already disposed are out of the list, so they are not disconnected twice.

In this file the work is mechanical. Member returns an OtherPlayer, and every Wait becomes WaitFor, including the predicate overloads on DanceGroupWarPhaseNtf. Every RoleId and Name becomes the matching Role field, and every Close becomes Dispose. The DanceGroupTests helpers RawGroup and Applicant change the same way, and its Dispose switches to the OtherPlayer sweep. Any remaining RawClient users elsewhere still need a look. Once nothing references RawClient, it can probably go. I should also check whether GuildBattleTests has any class-level cleanup. As things stand, a failing assertion before member.Dispose would leave that player connected.

No new behaviour is expected from the game, so the existing tests are the check. They cover the dispatch list, enrol permissions, challenge counting, and a member urging the leader, and they should pass unchanged with OtherPlayer doing the driving. The new piece worth pinning is the cleanup. After CloseAll, no server session should carry the role id of any player it closed. A dance-group test that leaves players open should not affect counts in the next test.